The activity registers a connectivity-change broadcast receiver with the application context when it is created, but it never unregisters it. Each time the activity is created again, another receiver stays registered, which leaks receivers and the activity they belong to. The receiver should be released when the activity is destroyed.

In OnCreate, the activity creates a ConnectivityChangeBroadcastReceiver as a local variable and registers it through Application.Context for "android.net.conn.CONNECTIVITY_CHANGE". Because the reference is local, nothing can unregister it later. The registration is made on the application context, so it outlives the activity. A new receiver is registered every time the activity is recreated, for example on rotation, and each one keeps running. OnPause already unregisters myreceiver through this.UnregisterReceiver, but the connectivity receiver gets no matching cleanup.

I'll promote the receiver to a field and unregister it in OnDestroy. The register and unregister calls then pair up across the activity's lifetime. I'm not moving the cleanup into OnPause next to myreceiver, because registration happens in OnCreate. An OnPause/OnResume cycle would unregister the receiver and never register it again. The unregister has to use Application.Context too, since that context did the registering. I'll null-check the field and clear it afterwards so a second call can't throw. base.OnDestroy runs last. A test should recreate the activity several times and confirm that only one receiver ever reacts to a connectivity change.